The polar chart's drawing code and its annotations read the polar axis through members the axis does not currently provide. Likewise, the polar view's axis list and the 3D view's camera helpers are not reachable under the names those callers use. As a result, the polar drawing and annotation code cannot compile. The polar axis should expose what these callers need: its amplitude range, conversions between polar values and screen coordinates in both directions, the ring's inner radius and amplitude scale, and its drawn size. This should reuse the axis's existing geometry, so polar annotations line up exactly with the rendered axis.

The axis already does the geometry these callers need. CalcInnerRadiusAndDeltaAmplitude gives the ring's inner radius and pixels per amplitude unit. PointPolarToCoordUI maps an angle in degrees and an amplitude to screen coordinates. CoordUIToPointPolar maps back to an angle in radians and an amplitude. The range sits in m_dMinAmplitude and m_dMaxAmplitude, and the drawn size sits in m_drawDiam. QJE already wraps the inverse conversion. The callers, though, ask for a different set of names: GetRange, GetScreenCoordsFromPolarValues, GetPolarValuesFromScreenCoords, a pair OJE/PJE, and two pixel-size members. It is unclear why those names were chosen, but I would rather match them with thin internal forwarders than rewrite every call site.

Each forwarder should only delegate, so there stays one source of truth for the ring geometry. GetScreenCoordsFromPolarValues receives rangeMin and rangeMax but works out the ring from the axis itself. That means callers get the axis's own range, not the one they pass. I should check that every caller passes the axis's range anyway. The two size members return m_drawDiam, which is a diameter, even though both names say radius. I need to look at how the drawing code and the annotations use them, in case one of them halves the value or treats it as a radius. GetPolarValuesFromScreenCoords takes integer coordinates, unlike QJE, which takes doubles, so sub-pixel positions round at the call site.

The polar view needs m_rgYAxis and polarAxes as views onto TV. The 3D view needs Transform and ToXYCoordinates over its camera-direction and projection helpers. A test should place a point through GetScreenCoordsFromPolarValues and read it back through GetPolarValuesFromScreenCoords, expecting the same amplitude and the angle in radians. It should also check that PJE with OJE's output matches the one-call form, and that GetRange matches the axis's minimum and maximum.